The experiment-value test does not exercise the real startup path. It writes the avatar value straight into `Unity3dUtil.ExperimentValues` instead of supplying it through the program's command-line entry point. The test should drive startup the way a user would, so that experiment handling from the native side is covered end to end.

Right now `ExperimentValueFromTheNativeSideSetsPromptsAndAvatar` seeds `Unity3dUtil.ExperimentValues["avatar_value"]` by hand and then calls the fixture's `Start()`. So it only proves that the game reacts to a dictionary entry. It does not prove that an experiment value given at launch ever reaches that dictionary. I want the test to call `Program.Main` with `--data`, `--seed 1` and `--experiment avatar_value=43`, so that argument parsing is part of what is checked. `Start()` probably wraps some of this, but it cannot pass the experiment option, which is why I go straight to `Main`.

Main probably reads from standard input, so I set `Console.SetIn` to an empty `StringReader` to stop it blocking. That call needs `using System`. The `finally` that clears `ExperimentValues` stays, so state does not leak into other tests. The assertions stay the same: the log line "Recieved data from experiment: 43" and `PromptsEnabledInSettings` set to "ON".